RemoveDatabase refuses to drop the pts and PTS_SelectedCase databases only when the name is spelled in exactly that case. A variant such as "PTS" gets past the guard. RestoreTransaction has no guard at all, so it will restore over these live databases. Both operations should refuse these two names in any letter case.

Today RemoveDatabase compares removeDBName against "pts" and "PTS_SelectedCase" with plain string equality. A request naming "PTS.sql" therefore gets past the guard. The test pairs "pts.sql" with status 503, so the ".sql" extension is probably stripped before this point. Whether MySQL then treats the resulting name as the same database depends on the server's case handling, which I shouldn't rely on. RestoreTransaction checks only for an empty name before it queries datadir and goes ahead. Nothing stops a restore from landing on pts.

I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. I'll put the same guard in RestoreTransaction right after the "No name." check and before the datadir query, returning status 503 with "Invalid name." so it matches RemoveDatabase. The SQL Server provider's restore path has the same gap, and it needs the same case-insensitive check before sp_drop_temp_table runs. Tests should pin down that "PTS.sql" gets 503 from RemoveDatabase, that "pts.sql" gets 503 from RestoreTransaction, and that empty names still get 502.